When the graph shows a trade box whose trading has already stopped, closing that box raises no notice. The feed later deletes the box, but the graph keeps showing it. The graph should drop a deleted box and switch to the preferred replacement, or show the empty graph when there is none. Any replacement picked this way should actually load.

Today the window reacts to several repository events, including OnBecameAvailable, but not to OnItemRemoved. A box that is displayed after it stopped trading never sends a closing notice, so its deletion from tradeBoxRepository is the only signal left. I subscribe to OnItemRemoved. When the removed box's OptionInstanceID matches Model.OptionInstanceId, I set Model.TradeBox to whatever GetPreferredTradeBox returns for the same TradeBoxType and AssetName, excluding UsedOptionInstances. That result can be null, and the existing null branch already shows the empty graph. The other handlers marshal through Dispatcher.BeginInvoke, so I still need to check which thread OnItemRemoved fires on.

There is a second gap in the ModelPropertyChanged path that already picks a replacement. It assigns Model.TradeBox, but that handler does not hear its own change, so the new box never loads. I call BeginLoadOptionInstance there directly when the replacement is null or IsAvailableNotClosed(). A replacement that fails that check is no better than the box it replaces, and loading it would probably just repeat the same pass.

Tests should cover three cases. Deleting the displayed box should switch the graph or empty it. Deleting an unrelated box should leave the graph alone. A replacement that is not available should not trigger a load.